Cars that use the pit lane, or a sub track that branches off another sub track, end up with the wrong race state. Going through the pits can count a lap twice or as a fraction, and it can flag a correctly driven car as going the wrong way. A sub track built on a sub track is measured against the main track, so its length and mean bend radius are wrong. A car rejoining a track aims for the last checkpoint ahead of it rather than the next one. Lap counts, times, fastest laps and AI track choice should all stay correct in these layouts.

In the pit-lane exit branch of IRDSNavigateTWaypoints, PitWaypoint is reset to 0 before nextWaypointMod and previousNextWaypointMod are worked out. Those values lerp between IRDSWPManager.segmentTotalStatic and maxSpeedLimitStatic by PitWaypoint, so the lerp always sees the start of the lane. LapWaypoint is not moved to the rejoin waypoint either, so lap progress still refers to where the car was before the pits. The lap is also counted in two places: at the point on the lane matching the start line, and on leaving the lane when countedLapOnPits is false. Both run whatever the lane's shape is. I read segmentTotalStatic as probably where the lane leaves the line and maxSpeedLimitStatic as where it rejoins. If so, a lap should count inside the lane only when the rejoin index is lower than the leave index, meaning the lane crosses the start line.

My plan is to keep the existing branches and fix their order and conditions, not redesign how pit laps are counted. Both lap-counting spots will require maxSpeedLimitStatic < segmentTotalStatic. PitWaypoint will be reset only after the lerps use it. LapWaypoint will be set to the rejoin waypoint next to PreviousWaypoint. Then a lane beside the back straight gives no lap inside the pits, and the ordinary start-line crossing counts the one whole lap.

CheckWrongWay compares the car's heading with waypoints[NextWaypoint]. While onPits is set, NextWaypoint is an index into the pit lane, so the check reads an unrelated racing-line waypoint and can fire. It should read IRDSWPManager.pitWaypoints while onPits is set.

In IRDSWPManager, every sub track works out its entry and exit waypoints, myTotalDistance and avarageRadiusForSpeedMainTrack from the main track's waypointsSerialized, SegmentDistanceFromStart1 and radius1. A sub track whose myMainTrackInitial and myMainTrackEnd are the same nonzero value branches off that sub track. For those it should use mainManager[myMainTrackInitial - 1]'s line, distances and radii, wrapping modulo that line's count. Otherwise it falls back to the main track. When the two ends differ I keep the main track, because that case has no single clear parent. On the navigation side, SwitchTrack finds the checkpoint by looping over every checkpoint with myCheckPointWaypoint >= wpNumber without stopping, so it ends on the last one. A break makes it take the first. I will also set currentWaypointsForSpeed together with the other indices on a switch so that speed lookups stay in step.

The pit test runs twice: once with the scene's lane, which crosses the line, and once with the lane moved beside the racing line from waypoint 42. The car is kinematic and moved along the line into the pits, through each pit waypoint, then from maxSpeedLimit round to the line. wrongWay must stay false on the lane. The test expects two laps and lap 3 when the lane crosses the line, and one lap and lap 2 when it does not. Total time must equal the sum of the recorded laps, and fastestLapTime must equal their minimum, which shows that no partial lap was counted.

The second test copies sub track 1's waypoints 2 to 14 as an inner track tied to it, and adds checkpoints at 10, 20 and 25. The inner track's length must equal its measured stretch, and its mean radius must fall within the sub track's radius bounds. After driving the inner track, the car must be back on track 1 with checkpoint index 1, the one at 20. After driving on to the main track, it must have index 2.